The test helper that saves a new file drives the save dialog with its own timer loop. That loop duplicates the logic of the existing helper that closes message boxes during an action. Tests that need to react to a modal form in some other way than closing it have no shared way to do so. The test code should use one consistent mechanism for handling any modal form an action raises.

Right now `Answering` runs an action while a 50 ms timer watches for a modal form. It closes each one it finds and returns how many it closed. `SaveNew` has nearly the same timer loop written out again. There, the timer stops, then the first modal form gets the path typed into the empty `ComboBox` and its `AcceptButton` is clicked. The duplication is the problem. I plan to give `Answering` an optional `Action<Form>` answer that defaults to closing the form. I'll also make it static so the static `SaveNew` can call it, and `SaveNew` will hand over the fill-and-accept behaviour as a lambda. I prefer this to a second, dialog-specific helper because the polling and detection logic really is the same in both places.

One behavioural difference needs care. The old `SaveNew` loop stopped its timer after the first dialog. Through `Answering`, the timer keeps ticking until the action returns. If the save raises a second modal form, such as an overwrite prompt, the callback would run against it too, and `First` on a missing empty ComboBox would throw. Tests should probably check that saving a new file still writes the expected content. Existing message-box counts also need to stay unchanged, to confirm the default close path still works.